In the Wanted side mission, a timeout currently closes the shutter and starts a new round. The player's pick is thrown away and the poster changes. When the timer runs out, only the shutter should close. The same round and its match buttons should stay, so the player can still pick and win.

Today the timer coroutine in WantedView counts timeUsed up and then calls CloseJalousie(Restart). That treats a timeout like a wrong pick. Restart sets up a new round: the start button shows again and the match buttons are hidden, which is what the current test asserts. I want the timeout to lower the jalousie and do nothing else. Passing null as the callback does this without adding a new close path. I'll also fix the header comment, which says the timeout uses Restart.

The existing test should be renamed and its assertions turned around. After the clock runs out and the shutter is down at y 0, the close button and start button should both be inactive, and every match button should still be active. Then a click on the right number, Wanted(view) + 1, should still show the success content. That proves the stored index survives the timeout. The wrong-pick path keeps Restart, so failure behaviour stays the same.